In the monitor alarm grid, unchecking the "bring to front" checkbox leaves the old action in the cell, so the row still behaves as if one is configured. Unchecking should clear it. Separately, cloning a VisualQ alarm item produces the wrong item type, and it should produce a copy of the same type.

The checkbox handler only acts when newValue is true. It builds a fresh BringToFrontAction bound to the current static monitor and pushes it to the BringToFrontAction column editor, guarded by m_bIsSettingEditorValue. When newValue is false, the cell keeps whatever action it had, and the comment says so on purpose. So a row can be unchecked yet still hold an action that probably gets saved and run. The fix is an else branch: when newValue is false, set cell.Value to null, and update the comment. It stays inside the handler so check and uncheck are handled side by side. That branch dereferences cell without the null check the true branch has. If cell can be null there, this will throw, and I need to confirm the callers before relying on it.

In the VisualQ item class, Clone() constructs a MonitorAlarmItem, which is probably copied from the sibling class. A clone of a VisualQAlarmItem comes back as the wrong type and loses any VisualQ-specific behaviour. It should build a VisualQAlarmItem from the same DeviceID and a cloned Alarm. Tests should pin two things: toggling the checkbox off leaves the cell value null, and Clone() on a VisualQAlarmItem returns a VisualQAlarmItem with the same device ID and a separate Alarm instance.